In byteColorIndex, the method that maps a color index to a Color matches on bare numbers 0 through 8. A reader has to check the class's color definitions to know which index is which. This makes the mapping easy to get wrong when colors change. I want the mapping to read by color name, with no change in behavior.

The switch maps 0 to black, 1 to blue, 2 to red, 3 to yellow, 4 to green, 5 to the whiteboard's standard color, 6 to cyan, 7 to magenta and 8 to gray. Any other value logs a message and returns black through LogReturnBlackColor. The fallback message already tells readers to "refer to class byteColorIndex", so the class is meant to be where the indices are defined. I plan to match on the named members Black, Blue, Red, Yellow, Green, White, Cyan, Magenta and Gray in place of the literals. This assumes those members already exist as constants in the class. I still need to confirm each one has the value its literal had. In particular, White must be 5, because it maps to S_WHITEBOARD_STANDARD_COLOR rather than Color.white.

I don't want a lookup array. It would drop the explicit logged fallback, and it would still tie colors to array position. Keeping the switch expression keeps the default arm as it is. The arms can only be constant patterns if those members are const rather than static readonly, so the compiler will tell me if any of them is not. A test should check that each named index returns its expected Color and that an index outside 0–8 still returns black.